Oxford Channel 5 maps stored as a .cpr description plus binary .crc records have no test coverage. Nothing checks that such a map comes in with the right grid size, phase indices, Euler angles in radians, band contrast and phase description. This is job 20 in the EBSD imports/exports work. The importer is fiddly to get right because the record layout is packed and depends on the field list in the .cpr. A silent misread would corrupt every map a user loads. I want a test that builds a tiny synthetic map and pins down these values.

The importer in TORVATRO.EBSD_Imports reads a .cpr in two steps. First read_CPR_header parses the INI-style description: grid size, step size, the [Fields] list and the [Phases] section. Then read_CRC_file_to_EBSD walks the binary .crc and fills an EBSD object. It also relies on the module-level datafilefull_TORVATRO and DirName_TORVATRO globals, so the test has to set those before calling in. I'll put the file in a fresh GUID-named temp directory and delete it in a Finally block, the same way the other tests in this class already do.

I want a small map that is still asymmetric enough to catch layout mistakes: 4 by 3 pixels, with the [Fields] section declaring nine fields with codes 3 through 8 and 10 through 12. I'll write each record as it is probably packed: a phase byte, three single-precision Euler angles in radians, a single for MAD, then bytes for BC, BS, bands and error, and a trailing single. Columns x < 2 get 10/20/30 degrees and the rest get 120/45/60. BC varies with x as 100 + 10x. A wrong record length, a swapped field order or transposed indexing would then show up as a wrong value at a specific pixel.

The assertions need to be exact about indexing. NbpixX must be 4 and NbpixY must be 3. At (3, 2), Phase is 1 and Phi1 is 120° in radians. Phi0 at (0, 1) is 20°, and BC at (3, 0) is 130. Angles get compared to four decimal places, because single-to-radian rounding can differ slightly. The phase check expects the name lowercased and trimmed as "iron bcc" and the space group 229. The lowercasing is my guess at how the header parser normalises StructureName. If it keeps the original case, the expectation needs adjusting rather than the parser.

One risk is that the global state could leak between tests. That is acceptable here, since each test sets the globals it needs. If read_CPR_header needs a real file prefix, "grains__" should match what the importer builds from the file name. That still needs a look when I run it.